The audit handler's `Collect` takes a string it calls `hostAddress`, and passes it down through several helpers. One of them even calls it `ipAddress`. But every use treats it as the printer's model. It goes to `PrintingUtil.MatchesDeviceModel`, and substring checks against looked-up texts decide which passes run or get padded. The names and doc comments describe a network address, so anyone reading or calling this code is led to pass the wrong value. I want the naming and documentation to say plainly that this is the device model, with no change in behaviour.

Today `IAuditHandler.Collect` receives a string named `hostAddress`. It hands that string to `GetIgnoreValues`, `AddMissingAgents` and `DeduplicateCorrelatedItems`, which names it `ipAddress`, and `AddMissingAgents` passes it on to `ReadAgentIndices` and `SetMarkdbxType`. None of them uses it as an address. `AddMissingAgents` first passes it to `PrintingUtil.MatchesDeviceModel` together with the audit data. It then returns early if the string contains any of three looked-up texts. The other helpers each run or pad only when the string contains a particular looked-up text.

Checking a device model this way makes sense. Checking an IP address this way does not, and the call into `MatchesDeviceModel` settles what the value really is. The doc comments repeat the mistake with phrases like "host addresses" and "host texts". The result is that a caller reading the signature could reasonably pass the printer's address. If they did, the model-specific passes would silently never fire. The value callers actually pass is probably the model already. I still want to confirm that at the call sites before I rename anything.

I'm keeping this a pure rename of the parameter and the comments. I considered having the handler derive the model itself from `printerAuditData` and drop the parameter. That would change the interface contract, touch every caller, and risk a different string reaching the `Contains` checks. None of that is what I'm after. Renaming keeps every comparison, lookup index and control path exactly as it is.

Behaviour around nulls and errors stays the same after the rename. In `DeduplicateCorrelatedItems`, the `Contains` call sits inside the try, so a null model throws there and the catch turns the pass into a no-op. The comment says so, and I'll reword it to say "null model". In `AddMissingAgents`, the `MatchesDeviceModel` call and the three `Contains` checks come before the try block. A null model there is not caught by that method's catch. The rename neither fixes nor worsens that, and I'm not relying on it. The padding rule in `ReadAgentIndices` and `GetIgnoreValues` fills up to `agents.Length` and never trims. Both still key on the same two looked-up texts, so the two lists stay aligned for `AddMissingAgents`.

Beyond the method bodies, I need to update every comment that says "host addresses" or "host texts" so it refers to models. `Collect` is an explicit interface implementation. The parameter name in the `IAuditHandler` declaration is what callers using named arguments bind to, so that declaration still needs a look. If it also says `hostAddress`, the two will disagree. That is legal in C#, but it keeps the confusion alive for anyone calling through the interface.

Tests should pin down that nothing changes in behaviour. Feeding `Collect` a model string that contains one of the skip texts should leave the agent records unchanged by `AddMissingAgents`. A model string matching the padding texts should give both index lists the full record count. A null model should still make the deduplication pass a no-op rather than fail. Running the existing audit tests before and after the rename, with identical inputs, should give identical `printerAuditData`.